When branches are queried with paging, the total count that comes back is always 1, whatever the number of matches. That breaks paging in callers, which can't tell how many pages exist. The total should count every matching branch, not only the current page.

Right now QueryBranches sets the out parameter total to 1 early on, and nothing ever counts anything after that. The comment even admits it is never counted when paging. After that it builds the branch query, joins each branch to its apply branch to get the name, and then applies Skip/Take only if both pageIndex and pageSize are given. So a caller asking for page 2 of 2 gets the right rows but a total of 1. Any pager built on that total is wrong.

I'll drop the hard-coded value and set total to result.Count() once the projected query exists and before the paging branch. That way it counts all the matches and not just the page. Counting after the left join should give the same number as counting the branches, assuming the join doesn't fan out. When there's no paging, total just equals the number of rows returned. The test should search "700" with pageIndex 2 and pageSize 2 against the three seeded branches. It should expect a single row, 7003, and a total of 3.